Once the Museum (structure 161, house 21) is built in town, the player can walk up to it and enter, but no museum room is set up behind the door, so a donation has nowhere to happen. The museum needs its interior with a stand in the front room, where a rare item such as the Moon Present can be donated and recorded.

The scene setup builds each special interior one helper at a time: ForestEntrance, AirBalloon, CavernEntrance. Each loads its prefab, places it and wires up tagged cells through Cell. Nothing creates a museum room yet. The house prefab side probably treats "Museum" as a tagged structure alongside the tavern. So I will add a Museum helper called after CavernEntrance. It loads "Indoor/Museum Indoor" from Resources and places it at x 115, since house rooms sit at 10 + house * 5 and the museum is house 21. It names the object, stores it in game.museumIndoorObj and leaves it inactive until the player enters.

For the stand I reuse Cell on layer 10 at (0, 0.3) and tag it "museumStand". I name it after the item, "300", so the interact code can read which item the stand accepts from the name instead of needing a separate table. GameScript still needs the museumIndoorObj field, and Interact has to handle the museumStand tag and the donate question; I need to check both. A test should build the museum, enter it and check that curHouse is 21. It should then face the stand named "300", answer yes to the donate question and check the save: inventory[300] is 0, museumDonatedItem[300] is set and museumDonations is 1.